The static class behind the TCP log-server client is called NBaC, a name that says nothing about its role. It connects to the log server, sends contacts and reports connection status, and it is used from the form, from startup and from the network tests. Anyone reading those call sites has to open the class to learn what it is. It should carry a clear, descriptive name. Behaviour stays exactly as it is.

The class is documented as the log server's client, with one contact per line both ways, as the log file holds it. It holds the connected TcpClient and a run counter that StartClient counts up to end the earlier loop. Its name, NBaC, is unclear, and every caller inherits that: the pre-logging check that refuses to log when ClientConnectionStatus is false, the send path that calls SendContact after resetting TCPEntryVerified, the Settings > Network handler and startup code that call StartClient, and the network tests. I'm renaming the class to LogServerClient to match its summary comment. Wrapping it or adding an alias would leave two names for one thing, and a using alias would only hide the old name at each site.

This is a pure rename. No member signatures or logic change, so I only update every reference. In the tests that means the pump on ClientConnectionStatus, the method-group use in the first Pump call, SendContact, StartClient and the final disconnect check after server.Kill. Because it compiles as a rename, a leftover reference will show up as a build error. I'll still search for NBaC in strings or comments to be sure. The existing network test already pins down the behaviour that matters: connecting, the echo of a sent SSB contact, re-sending stored contacts on reconnect with the count staying at 2, and noticing the disconnect. It should pass unchanged apart from the new name.